The view-model code comments are written in a mix of languages: Turkish in the review and file rows, and Arabic, Czech and German in neighbouring view models. Most maintainers can't read them. A few also no longer say what the code does. For example, the note on the Quiet switch speaks only of selection changes, yet the typed price is silenced too. I want every comment in these row classes in clear English, with behaviour unchanged. Where a comment is vague or stale, it should be corrected against the code so it matches what actually happens.

Right now the row classes carry their explanations in Turkish: the note on Tracked, on Sale, on Change, on Quiet, on CategoryChoice, on the by-hand flags, and the summary and HasPictures note on ImageRow. The compiled code doesn't care. Anyone reviewing or extending the grid, though, has to guess what these comments mean. I'm turning them into English, and I'm using the pass to check each one against the member it sits on rather than translating word for word.

Most of them translate directly. Tracked swaps the literal "not tracked" for the Loc.I["Review.NotTracked"] text. Change is the percentage change against the live price. The two by-hand booleans flag price and category edits made by hand. ImageRow is a row on the Add images page. HasPictures is false when Fill.Sources is empty, and the Selected setter ANDs the value with HasPictures. So "rows with no photos can't be selected" is accurate, and I keep the reason that nothing can be done for them. CategoryChoice only assigns when the value is non-null, so "can't be cleared — null is ignored" holds.

Two comments need more than translation. The Quiet note talks only about selection changes. But CategoryChoice, DraftPrice and BrandChoice all check !Quiet before invoking Edited, and DraftPrice is a typed price, not a selection. So the English should name the category, price and brand changes that Quiet silences. The Sale note says only a missing old value shows as a dash. I want to reread the before/after computation in the getter before settling the wording. If both sides fall back to "—" when empty, the comment should say that either missing value shows the dash. I'll phrase it to match whatever the getter really does, not what the Turkish claimed.

Other option: delete the comments as self-evident. But Quiet, the dash fallback and the unselectable rows all carry intent that isn't obvious from the expressions. I'd rather keep short, accurate English than lose that. I also keep the same comment styles (line comments, the one summary tag) so the file's shape doesn't change.

This should be applied consistently. CategoryOption and CategoryMapRow, ProductRow, ThemeCard and LicenceRow, and HistoryViewModel get the same treatment. In some of those the translated text also gets corrected against the code, such as the undo comments in the history view. Nothing executable moves, so a test only needs to confirm the build and the existing behaviour are untouched. If anything, the Quiet contract is worth pinning. With Quiet set, changing CategoryChoice, DraftPrice or BrandChoice must not call Edited. With it cleared, each must report "cat", "price" or "brand" respectively. Assigning null to CategoryChoice must leave it unchanged.